Expanding the equipment box from the shop does not work end to end today. After the player confirms the expansion dialog, the spirit-ball cost from the cost table is probably not charged and the equipment limit not raised, or the two records of the player disagree. Pressing yes should raise the equipment limit by the table's option amount and take the table's cost from free spirit balls. Both the account's player info and the loaded user data should show the same values. It matters because players pay for more box space and must get it.

The box-expansion screen, MenuShopBoxExpand, handles the click with its private ExtendEquipmentCoroutine. The coroutine takes the expansion amount and the cost and opens a confirmation TopDialog before anything changes. The cost row comes from SpiritBallCostMasterDataBundle, in the entry typed MenuProperty.NeedSpiritBall.ExtendEquipment, with usageOption_ as the amount and value_ as the price. The path from the apply button to the updated Account.PlayerInfo fields ("equipment_limit" and "free_spirit_ball") and to LoadUserData.Player still needs a look. My guess is that this handler is unfinished or does not write both records, so the supporting code has to change together with the test.

I want to test the real dialog flow rather than call a lower-level helper, because the confirmation step is where it can break. Building the screen properly needs its prefab for the rows. The coroutine seems to use no state of the screen, so I can run it on an uninitialized instance, driven by a bare TopDialogManager. The dialog has to be in use and get a couple of frames to lay out before its BtnApply button can be clicked.

The test should check all four values: the limit in both Account.PlayerInfo and LoadUserData.Player, and free spirit balls in both. It should take amounts from the table rather than hard-coding them. It starts from the fixture's 100 limit and 50 free spirit balls, which MenuPlayer probably sets up. Waiting on the limit with RunUntil covers a server round trip that may be asynchronous. The test must destroy the dialog manager afterwards so nothing leaks into other tests.